Files whose extensions are in uppercase or mixed case, such as "App.APPX" or "Setup.MSI", are rejected, even though they are the same file types as their lowercase forms and Windows file names do not care about case. The extension routing should treat them the same as lowercase names, so these packages get their data extracted instead of failing.

Right now the method routes on input.FilePath using plain EndsWith calls. Those compare with the current culture and are case-sensitive. ".appx" and ".xap" go to _applicationDescriptionAppxXap, ".exe" and ".dll" to _applicationDescriptionExeDll, and ".msi" and ".ps1" to _applicationDescriptionMsiPs1. A path ending in ".APPX" or ".Dll" matches none of these, so it falls through to the final throw. The existing comment even states this outright. Case plainly shouldn't matter for Windows extensions.

I'll pass StringComparison.OrdinalIgnoreCase to all six checks and rewrite the comment to say case is ignored. I'm choosing that over lowercasing the path or using Path.GetExtension because it keeps the current structure and avoids allocation. Ordinal is also free of culture quirks, such as the Turkish "I", that a culture-aware ignore-case compare would bring. The branch order and targets stay as they are, and the earlier null/invalid check is untouched.

Tests should cover uppercase and mixed-case forms of each of the six extensions, each reaching the right handler. An unknown extension should still throw.